When the median is a barrier or mountable median, the cross-section draws its curb with the wrong profile. The curb outline is built from the median type ("Barrier" or "Mountable") instead of the curb type chosen for the median. Both the section vertices and the drawn median curb should follow the median's own curb selection, so the drawing matches the intended design.

Right now, when medType is "Barrier" or "Mountable", both the vertex-building code and the curb-drawing routine call curbOutline(sd.M, -1, wcm, medType). The last argument is meant to be a curb type, the same kind of value as sd.curbType, which the edge curb passes. The median type is a different category of value, so the median curb's shape comes from a string that probably does not match the curb profiles curbOutline expects. I will pass medCurbType, the curb selected for the median, at both call sites. The two places must stay in step, or the section vertices would disagree with the drawn curb. Keeping medType as the gate for whether a median curb exists at all is still correct. I need to confirm that medCurbType is declared and filled from the user's input alongside medType. If a median curb type can be "None" while medType is "Barrier", curbOutline's handling of that case needs a look. A test should check that a barrier median with a given curb selection produces the same outline as that curb type would at the edge.

While I am in this file, I will also tidy the "Widening" branch. The existing-pavement depth will be computed inline rather than through dIn, with a comment explaining that it spans the three lifts. The value, (t4 + t3 + t2) / 12.0, stays the same. I still have to check whether dIn is read anywhere later in that loop before I drop the assignment.